When an Allegro One shipment notification fails, the shipment is marked as canceled. That is misleading: the user did not cancel anything, and it hides a failed notification that could be fixed and retried. A failure should leave the shipment in a notification-error state.

The Allegro One courier also sets statuses with an older status enumeration, while the rest of the application now compares statuses against the shared shipment status set. The notified and sent states need to match those shared states so that status checks and filters treat Allegro One shipments like every other courier's.

The notification method sends the shipment to the marketplace and then calls CheckShipmentValidationStatus, which blocks and polls once a second until the command leaves IN_PROGRESS. Any result other than SUCCESS comes back as ERROR. In that case the code records a NotificationFailed event, sets sh_status to E_SHStatus.SH_Canceled and returns false. On success it sets SH_Notified, logs a success event, and loops to collect waybill numbers. Once those are in, it sets SH_Sent and saves the document shipment information. There is a second failure path: when refreshing the command status throws, the catch block also sets SH_Canceled, logs the exception, adds a failure event, calls SaveChanges and then throws a connection error to the caller.

The trouble is that both failure paths use "canceled". A canceled shipment usually reads as a final, deliberate state, so the user has no clear sign that the notification can be retried. The E_SHStatus values also sit apart from E_ShipmentStatus, which other code now uses for comparisons. The BaseLinker validation, for example, checks Status >= E_ShipmentStatus.Notification. If Allegro One keeps writing the old values, those ordered comparisons may not line up with what this courier means.

I could translate between the two enums at the read sites. A cleaner approach is to write the shared values directly, so I map each state by meaning. Both failure paths become NotificationError, the successful notification becomes Notification, and the state after the waybills arrive becomes Accepted. I keep the comments in step with the new behaviour, because they describe which status a failure leaves behind.

While I'm in this file I also drop the usings it no longer needs: ApplicationEvent, its Attribute namespace, Context.Helper and ParcelEntry.Contract. I then add a namespace-scoped alias so that Resources always means Shipping.Properties.Resources. The file uses Resources heavily for event texts, and the same alias is going into other files in this sweep. My guess is that another namespace in scope now exposes a Resources type, which would make the bare name ambiguous. There is also an ordering detail to keep. In the error branch the event is added before the status changes, so shipment.StatusEnum still carries the previous status in that event, and I leave that order as it is. Outside this file, I still need to review anything that reads sh_status for Allegro One shipments, such as grid colouring, filters and automatic operations. Those places may still expect SH_Canceled or SH_Sent.

A test should pin down three things. First, when the validation status comes back ERROR, the method returns false and sh_status is NotificationError, not a canceled value. Second, on success the status is Notification before the waybill loop and Accepted after it, and the document shipment information is saved. Third, when the refresh throws, the shipment ends up as NotificationError and is saved before the connection error reaches the caller.